Fault come and go times shown for the drive are wrong in some cases. When the fault happened 50 or more days before the drive's current clock reading, or when a logged come or go time is later than the clock, the elapsed time wraps around. The displayed timestamp then lands far from when the fault really happened. The come and go times in the fault display should be correct for any day gap, and should never jump to absurd dates. Operators rely on these timestamps to work out when faults occurred.

Right now the code builds the elapsed milliseconds between the fault's come time and the drive RTC entirely in UInt32. The formula is (getRtc[1] − cometimeday) × 86,400,000 + getRtc[0] − comtimems. It then splits that value into day1, hour1, minute1 and seconds1 and subtracts them from DateTime.Now to get FaultTime[0]. The go time is handled the same way with gotimeday and gotimems. The existing comment already admits the flaw. Fifty days is more than 4,294,967,295 ms, so any day gap of 50 or more overflows. A come time later than the RTC underflows instead of going negative. In both cases the day count wraps to a wrong value of at most 49 and the resulting date is nonsense.

The fix I want is to do the arithmetic in Int64. I convert each operand with Convert.ToInt64 and keep result and the split components as Int64. A 64-bit signed value holds any realistic day gap times 86,400,000 without trouble. It also lets a reversed ordering come out as a plain negative number rather than a wrapped one. Another option would be to keep UInt32 and clamp or special-case the gap, but that adds branches and still loses information. Widening the type is the smallest change that makes the formula mean what the comment says it means. I reuse the same result variable for the go-time calculation, so its type changes once and both blocks follow.

Negative values need some thought. In C#, / and % truncate toward zero. A negative result therefore gives day, hour, minute and seconds that are all zero or negative, with matching signs. Subtracting each of them still rebuilds the same total offset, which moves the timestamp forward instead of producing a wrapped date. The AddDays(-day) call is visible here. I still need to check the other Add calls after it to confirm they take Int64 values or widen cleanly. The sub-second truncation stays as it is. I am also rewriting the comment so it no longer says the come and go calculation wraps. The comment notes that a duration computed further down probably still uses UInt32 terms. That computation needs its own look rather than being left as-is.

A test should pin down a few cases. The documented example, RTC day 10 at 3,600,000 ms against come day 9 at 82,800,000 ms, should give exactly two hours back. A gap of 50 days or more should produce a timestamp that far in the past, not a wrapped one. A come or go time later than the RTC should produce a time slightly in the future, not a wildly distant date. The go-time path should be checked the same way.